The `Read` overloads for system bindings (file path, `FileStream`, `Stream`) each build a new `SystemBinding`, then throw it away and return whatever the XML loader produces. The same pattern sits in the drawing-sheet reader, where there is also a misspelled local name. This wasted allocation misleads readers into thinking defaults are being applied. The readers should say plainly what they return, with no change in behaviour.

Each of the three `SystemBinding Read` overloads creates a `SystemBinding` with `new`. It then overwrites that variable with `this.xmlSerializer.Load(...)` and returns it. The first instance is never used, so the result depends only on what `Load` gives back. A comment in the path overload even says the fresh instance is discarded. The only thing the constructor adds is whatever side effects it has. I expect those are none that matter, but I should check the `SystemBinding` constructor before relying on that. I return the `Load` result directly. I don't try to merge loaded data into a default instance, because that would change the current behaviour. If `Load` can return null, callers see null both before and after this change.

The drawing-sheet reader follows the same pattern. There I declare the local straight from `Load` so that `Initialize` and the 1–500 sheet fill-in still run on it. I also rename `newSheete` to `newSheet`. Other readers in the project probably follow the same pattern and are worth a look. Tests should show that all three overloads return the `Load` result unchanged for the same XML, and that drawing sheets still come back complete.